Several local names in the bot's navigation code mislead the reader. A private field is capitalised as though it were a public property. A flag logged as the block cooldown state is named as if it were about bouncing. A variable holding the hit object's root transform is called a collider. Someone reading the void-fall diagnostics or the wall checks can misread what the code does. The names should say what each value actually holds, and behaviour and log output should stay exactly as they are. The same clean-up is wanted in the related aiming, trajectory and lobby code.

Right now the navigation class keeps its last computed grid path in a private field called LastPath. It sits beside the LastPathLength property, so it reads like part of the public surface. It is only written when FindPath returns, and again when the path is rebuilt without the bounce step. It is read in the debug summary string, which takes the first five steps. Renaming it to lastPath makes the private-field convention visible and separates it clearly from LastPathLength, which stays as it is.

In the void-fall logging, the local bounceUp holds `data.block == null || data.block.IsOnCD()`. That is whether blocking is unavailable, and the log already prints it under the key blockCD. Nothing about bouncing is involved. I'll call it blockCd so the variable and the log key agree. The message text itself stays the same.

The two raycast loops, the upward clearance check and the steep-wall check, both assign `hit.transform.root` to a Transform named collider. The value is the root transform, and it is used to filter out Player and SpawnedAttack objects. Naming it collider suggests it is the Collider2D that was hit, which it is not. I'll call it root. The null checks and the GetComponent filters keep their exact conditions. The first loop returns true on the first root that passes. The second skips failures with continue and then tests the normal with BotMath.IsSteepWall.

I'm doing pure renames rather than anything more structural. The two root-filter loops clearly share logic, and I could pull that into a helper. That would change more than the naming problem calls for, so I'm leaving it for another time. The same pass covers names in the other files that say the opposite of what they hold:
- `retained` is actually the share of velocity removed.
- `metersPerSecond` holds the result of DrillMeters, a budget in metres.
- `boosted` is set when the shot bounces off a wall.
- `shieldTarget` is the navigation break target.
- `dir_x` and `dir_y` are candidate directions.
- `bigger` is the same length as the array it was cloned from.
- `handing` is the removal coroutine.

For each one I only need to check that every reference inside its scope is updated and that nothing outside reads it.

No behaviour is supposed to change, so there is nothing new for a test to cover. Any existing tests around the trajectory simulation, drag handling and drill piercing should still pass unchanged. If anything is pinned down, it should be that the VOID_FALL log line keeps its blockCD key and its value, and that the debug summary still lists up to five upcoming steps.